The text-building helper in Iot.Messaging exposes its methods under cryptic one- and two-letter names (g, M, Mo, e, J). Callers such as session saving can't tell what each one does without reading its body. The methods should have names that say what they do, so that code using them reads plainly and is easier to maintain.

The builder wraps a `text` field and offers five operations. `g` fills a format string, where %s or %d takes the next argument and %% gives a percent sign. `M` appends a string. `Mo` writes a hex dump of 16 bytes per line with offsets and printable characters. `e` and `J` both return the text built so far. Only the doc comments explain these names, and call sites like the session-saving code's `data.M(...)` and `writer.HH(data.J())` say nothing about what they do.

I'll rename them to AppendFormat, Append, AppendHexDump, GetText and ToText. That matches the same renaming going on in the connection classes: ReadProperty becomes HandleConfigSetting, Q becomes GetCount, v becomes SetCharset. I'm keeping both getters rather than merging them, because callers probably use either one and removing one would widen the change. Behaviour stays the same. Every caller in the project still has to be updated and checked, the session-save path included. A test should confirm that the format handling, the hex dump layout and the two getters give the same output as before.